When a stocktake is finalised, stock on hand is moved to the counted figure, but nothing records the change in the inventory transaction history. There is no audit trail of how much each item was adjusted, at what cost, why, or by whom. What is wanted: every stocktake adjustment leaves a STOCKTAKE transaction for that period, warehouse and part. It should hold the adjustment quantity, the item's cost, a reason and the user. Stock reports, valuations and later per-period lookups then match the finalised counts.

Next to where I'm working there is a check that is true when InventoryTransaction holds any row for a part and warehouse whose TransactionNumber equals the period string. GetSetZeroQty sums the Quantity of exactly those rows. So the history is already keyed by period, but stocktake finalisation has no helper that writes a row into it. The finalise logic can change on-hand quantities without leaving any transaction behind.

I'll add a small static helper beside those queries, in the same style: open a connection from the NewDataSQLConnectionString setting and insert one row. TransactionType is 'STOCKTAKE' and TransactionNumber is the period, so the existing period check and GetSetZeroQty pick the row up with no change. Quantity is the signed adjustment, meaning count minus previous on hand. It can be negative and must not be turned into an absolute value. UnitCostPrice is the cost passed in and UnitSellingPrice is 0. Reason and User come from the caller, and DateTime is the server's GETDATE(). A SqlException is caught and the method returns, as its summary says. Callers therefore get no signal when the write fails, and that behaviour needs a deliberate look.

The finalise path in the Stocktake logic has to call this helper for each adjusted line, with a reason such as "ST Finalize". Unfinalise should probably be checked to see whether it writes a reversing row. The tests should pin this down: an item with 5 on hand, counted at 8 and then finalised, gives exactly one transaction with Quantity 3 and that reason. On-hand in both Inventory and InventoryWarehouse becomes 8, and unfinalising brings InventoryWarehouse back to 5.